In the Lab colour-difference routine, the local holding the sum of squared L, a and b differences is named `dp`. That name says nothing about what the value is. It should be renamed so readers see it is the squared Delta E. Behaviour must not change.

The method converts both colours to Lab with BGR2Lab. It then sums the squared differences of L, a and b into a local called `dp`, sets DeltaL to L1 − L2, and sets DeltaE to the square root of `dp`. The arithmetic is right, but `dp` is opaque. Someone reading it could take it for a derivative or a "delta product", and nothing signals that it is DeltaE squared. I am renaming it to `deltaEsquared` so the square-root step reads as going from Delta E squared to Delta E.

This is purely a rename of a method-local variable. No signature, output parameter or other member changes, and nothing elsewhere should reference it. DeltaL and DeltaE still receive exactly the same values. No new test is needed beyond the existing colour-difference checks still passing. At most, a test could pin that DeltaE equals the Euclidean Lab distance for a known colour pair.